The TallaNex health-care manager file no longer compiles. The `PhysicalActivity` and `Gender` enum members it uses, written in upper case, do not match the members those enums now declare. The file should build again against the current enums and keep mapping activity levels and customer gender to the same meanings. This belongs to a wider cleanup of enum and type references across the interfaces.

Right now the class defaults `_currentActivity` to `PhysicalActivity.MODERATE`. The setter switch maps 0, 1 and 2 to `INACTIVE`, `MODERATE` and `SPORTY`. When filling the parameters, it maps a customer `Gender` of 0 to `Gender.MALE` and any other value to `Gender.FEMALE`. These upper-case names no longer resolve, so I take the enums to be `Low`/`Average`/`Intensive` and `Male`/`Female`. I still need to confirm that in their definitions. I map by meaning: inactive becomes Low, moderate becomes Average, sporty becomes Intensive. The default stays the middle level.

I only rename the members, so behaviour stays the same. Activity values outside 0–2 still leave the current value untouched. Gender 0 still means male, and anything else means female. The same cleanup touches other interfaces, such as the MagicLine service's gender mapping and the PWCi gender field, so those need to compile consistently too. A test should pin down that each activity code, including the out-of-range case, and both gender values map to the expected enum members, and that the default is Average.